The grid control keeps the last decoded mouse position in a class-level field named just `e`. That name is normally used for event-argument parameters, so anyone reading the window-message handling, where the border hit-testing and click drawing happen, cannot easily tell whether `e` means the stored cursor position or some handler's event arguments. I want the field to have a clear, descriptive name in every file of the class. Behaviour must not change: hit-testing, cursor changes and drawing should work exactly as they do now.

The window-message handling decodes the mouse position from `m.LParam` into a `Point` field called `e`. It takes the low word as X and the high word as Y, each sign-extended through `short`. It then reads `e.X` and `e.Y` throughout the range-drag hit-testing. Those checks compare the position against the selection border points `p1` and `p2`, within `widthMargin`, for the column, row and several cell-range cases. In the fallback case the cursor becomes an IBeam when the focused cell contains the point. A second message branch further down decodes the position into the same field and uses it to draw a marker around the click point.

Nothing here is broken at runtime. The trouble is the name. In WinForms code `e` almost always means an `EventArgs` parameter. Any handler in this class that takes a parameter called `e` probably hides the field, so inside that handler `e` means something else. A reader going through a long conditional like `e.X > p1.X - widthMargin && e.X < p2.X + widthMargin && e.Y < p2.Y` has to check where `e` comes from before trusting it. The field also sits among members like `col_Item` and `col_Sum`, where a one-letter name tells you nothing.

I will rename the field to `mousePoint`. The declaration lives in another file of the same class, so the rename covers both files. One option the code suggests is to drop the field and use a local `Point` in each message branch, since every branch I am touching assigns the field just before reading it. I am not taking that step now. Other members of the class may still read the field between messages, and that needs a look before the field's lifetime can change. A pure rename keeps the state and all the arithmetic exactly as they are. I am also not switching to `Control.MousePosition` plus `PointToClient`. That reads the cursor at call time rather than the position carried by the message, which could change hit-test results during fast movement.

Every reference to the field has to change, including the `int x = e.X, y = e.Y` copies and the IBeam condition in the final `else`. The danger is renaming too much. Event handler parameters named `e`, such as paint or mouse handlers, must stay as they are. So I will rename by symbol, not by text search, and then check that no stray `e.X` or `e.Y` refers to the field. A compile will catch any reference I miss, because the old name no longer exists.

Behaviour must stay identical, so the edge cases are the ones already in the comments, and they must survive. Sign extension still makes positions left of or above the client area come out negative rather than near 65535. The edge band stays exclusive at both ends. With a border at `p1.X` = 100, only X values of 99, 100 and 101 count as on the edge. I will not touch the decoding expression at all.

Tests should fix the hit-testing against the decoded point. An X of 99, 100 or 101 next to a border at 100 should set `rangeDrag.RangeDragState` to `MouseEnum.Mouse_On`, while 98 and 102 should not. An `LParam` that carries negative coordinates should decode to negative X and Y. A point well inside the focused cell should still give the IBeam cursor. If these tests pass both before and after the rename, it changed only the name.